When an element whose type has no default quick-graph fields is selected, the quick graph editor fails because it reads the first entry of an empty default-fields list. Selecting such an element should not crash. Instead, listeners should be told there is nothing to graph, so the view can cope with element types that lack default fields.

During setup, each QuickGraphSettings gets its DefaultFieldsList and CommonFieldsList. SelectedField is set only when the default list has at least one entry, and the existing comment already warns that a selection of such a type fails. In the selection path, after filling args.ElInfoDict, ElementId and ElementTypeID, the code casts DefaultFieldsList[0] of the settings at QuickGraphEditorModel.Position to DictionaryEntryEx without checking the count. With an empty list, that index is out of range. I could fill in a placeholder default field, but nothing sensible exists to graph for those types. Skipping the event silently would leave listeners showing the previous element's graph.

So just before that read I check whether DefaultFieldsList.Count is 0. If it is, I raise OnNewItemSelected(this, null) and return. I also reword the setup comment so it says this case is reported as nothing to graph. Subscribers of OnNewItemSelected probably don't expect null args today, and each handler still needs a look to confirm it handles null. A test should select an element of a type with no default fields and check that no exception occurs and that the event fires with null. Types with defaults should behave as before.